In the marker-building code of the AEGeoMapperWebpart map web part, the parallel lists for each map point have misleading names. The list of latitudes is called TipArray, longitudes PinArray, info-bubble HTML PtArray, and tooltip text OctArray. Anyone maintaining the duplicate-merging logic or the script that places markers and draws lines has to work out what each list really holds, which makes mistakes likely. Please rename these lists so each name says what it holds. The generated map script and the marker behaviour must stay exactly the same.

The method keeps one untyped ArrayList per attribute of a map point and relies on a shared index. While reading rows, it adds the latitude to TipArray and the longitude to PinArray. For template points it adds the bubble HTML to PtArray (the jsStringCheck'd template when listName is empty, otherwise an empty string) and an empty tooltip to OctArray. The duplicate check compares each new lat/lon against existing entries. On a match within 5E-07 it appends an "<hr>" separator when PtArray[aa] is not empty, then the new bubble to PtArray[aa], and appends the tip to OctArray[aa]. Otherwise it pushes a new entry onto every list, plus a second entry for the optional lat2/lon2 point. The script-writing loop then reads these lists to emit LatLng calls, the "s" and "t" variables, and the polyline between point pairs.

Nothing is broken at runtime. The problem is that the names do not match the contents. "Tip" holding latitude and "Pin" holding longitude is confusing, and "Oct" tells a reader nothing. I want LatArray and LonArray for the coordinates, TipArray for the bubble content, and ToolTipArray for the hover text.

One risk in this plan is that I am reusing the name TipArray for something different. These are ArrayLists, so the compiler will not catch a missed spot. If a leftover "(double)TipArray[aa]" in the duplicate loop still points at the old meaning, it would compile but fail with an invalid cast at runtime. Worse, an Add of lat into the renamed list would quietly misalign the bubble list. So I have to change every usage together: the declarations, the Latitude/Longitude cases, the template branch, the duplicate-merge block, both add paths, the marker loop, and the polyline coordinates. After that I search for the old names to make sure none are left. The trace messages "TipArray=" and "ToeArray=" print counts. After the rename the first one reports the bubble list, which matches its label. I will leave the label text alone, since it only appears in debug output.

I considered replacing the parallel lists with a small per-point class or a typed List<T>. That would remove the casts and the risk of misaligned indices. But it would touch every path that adds entries, including the lat2/lon2 branch, MrkArray, PixArray and RtArray. That is a bigger change than this naming cleanup needs, so I am keeping the structure and changing only the names.

Edge cases come down to keeping things in order. The template branch and the row branch must still push to the same lists in the same order, so that index n lines up across all of them. In the duplicate path, the "<hr>" separator must still be added only when the existing bubble is not empty. The line-drawing condition (addLine, even n, n + 1 < addedPoints) does not change. It now reads LatArray and LonArray at n and n + 1, exactly where it used to read TipArray and PinArray.

For verification, the emitted JavaScript should be byte-for-byte identical before and after for the same inputs. A good test case covers single points, two rows at the same coordinates (merged bubble with "<hr>" and concatenated tooltip), a row with a second coordinate pair, and the addLine polyline output. It should also use a culture whose decimal separator is a comma, because of the Replace(",", ".") on the coordinates. Any difference in the LatLng values or in the s/t strings would mean a usage was renamed to the wrong list.